When a mail template is missing or cannot be loaded, MailerCore quietly drops the mail and writes nothing to the log, so nobody can tell why a message never went out. The failure should still not throw, but it should be logged.

Today the constructor of MailerCore loads the HTML body through Mailer.Helper.LoadHtmlContent from the MailTemp folder. It sets can_send only when that load succeeds, and an empty catch swallows any exception. So a missing template gives no mail and no trace, while a failed SMTP send does leave a log entry. I want the load failure handled the same way. The catch should take the exception, make sure can_send is false, and call context.AddLog with the message. That keeps the promise not to throw and makes the cause visible. I am not rethrowing, because callers rely on Send not blowing up.

The test should cover both sides. First it writes a Brak.html template, builds MailerCore and sends, and asserts the mail arrives. Then it deletes the template and the log and sends again with the same MailerCore. After sending, it asserts that nothing was received and that the log mentions Brak.html. The SMTP-failure part stays as it is. The stale comment next to can_send needs updating too.